The generated session-information HTML page has a broken head. The title always reads "systemInformation", the caller's title text is printed inside the style block, and the head closes before the CSS is written. Browsers then show the wrong tab title and may not apply the styles. Separately, building the resource list crashes when a device's title property holds null.

In the head section, the builder writes a fixed "systemInformation" title. It opens a style tag and then writes the `title` argument followed by a closing style tag. After that it closes the head and only then appends the `SessionInformationStyle.hbs.css` resource, `strStyle` and a second closing style tag. The result is a stray title string inside the style element, CSS sitting between the head and the body, and an unmatched close tag. The fix is to format `title` into the title element and drop the early close. The style block should open, take the CSS resource and `strStyle`, close once, and the head should close after that.

In the device loop, `GetValue(instance).ToString()` throws when the property value is null. A null-conditional call leaves `resourceTitle` null instead. How the later code handles a null `resourceTitle` probably still needs checking. A missing property would still throw at the `GetValue` call, because `GetProperty` returns null. Tests should check that the page has a single well-formed head with the given title, and that a device with a null title does not crash.